The drawing code in CPGraphic.Document still creates its CPGraphPolyline objects with PolylineType.Open. The polyline-type vocabulary is being renamed across the project, and Open is being replaced by Polyline. Other parts of CPGraphic (symbols, graph objects, horizontal alignment drawing) are moving to the new names at the same time. Until every call site in this document class follows, the project won't build. I need this file brought in line with the renamed enumeration so that offset lines, tangents, profile segments and cut/fill lines are still drawn as open polylines.

Every graph polyline this class builds is constructed the same way: a layer, a style (sometimes picked by a ternary between fillStyle and cutStyle), a CPPolyline, PolylineType.Open, and true. Two methods return the graph they build: one where points are added along a tangent offset by IncomingAzimuth + π/2, and one that may reverse polyLine.Points first. Other blocks create graphs inside loops whenever a run of points reaches at least two entries, then start a fresh CPPolyline. Those later blocks never use their local `graph` variable after assigning it. The constructor probably registers the object with its layer, and only the type argument matters here.

The problem is purely naming. The PolylineType enumeration now lives directly under TortaTix. Its open, non-closing kind is now called Polyline, and the separate-strokes kind formerly called Ortogonal is now Multiline. The sibling changes confirm this. The pattern-line population in a graph object now passes PolylineType.Polyline, right next to a comment saying the sampled points form an open polyline whose ends are never joined. The symbol triangle and square still repeat their first point to close, which implies Polyline itself does not close. So Open maps to Polyline with the same meaning. Multiline, the old Ortogonal, would be wrong here: it splits points pairwise into separate strokes and would break the cut/fill and profile lines apart. The template-object code maps ThreeDimensionalLine to Polyline too, but nothing in this file uses that.

The change here is a mechanical swap at every constructor call, with no change to loop logic, the two-point threshold, or style choice. I'm not adding an alias like a static Open that returns Polyline. That would keep two names for one concept, and the other files are already dropping the old name outright. I also won't touch the unused `graph` locals or the reset of `polyline` after each segment. Changing them isn't part of this, and it could change whether graphs get registered.

Edge cases: runs with fewer than two points are still skipped, and the trailing segment after each loop is still flushed with the same check. The signal == 1 branch still picks fillStyle and anything else picks cutStyle, and the final flush uses whatever signal was last set. Reversing points before construction doesn't interact with the type. I still need to check the rest of this file, and the other files not yet changed, for leftover Open or Ortogonal references, plus any serialization that stored the enum by name. If saved documents persist the name rather than the integer value, loading old files may need a mapping, and that needs a look.

For tests, I want a check that a generated offset or profile line has PolylineType.Polyline and keeps its point count and order, including the reversed case. It should also confirm the first and last points aren't joined when drawn. A cut/fill case should check that alternating signs still give separate graphs with the right styles. A run of a single point should produce no graph.